Fetching a data system from the data system manager currently means casting the `DataSysID` enum to `int` at every call site. UI wrappers such as the building upgrade frame are full of this noise. A few places also add casts that add nothing, such as on `Instantiate` or `GetComponent<UILabel>()` results that already have the right type. I want callers to pass the enum value directly and the redundant casts gone. Lookups must still return the same systems and the UI must behave exactly as before. This reads better and avoids mixing up raw ints with IDs.

Right now every lookup in this wrapper goes through `App.Game.DataSysMgr.GetDataSys((int)DataSysID.X)` and then downcasts the result to the concrete type. That covers `DataSysUser` in the cost display and upgrade check, `DataSysItem` next to the reward config, and `DataSysWarrior` in the production and unlock-grade code. The `(int)` is there only because the manager's lookup is keyed by an integer. The same pattern repeats in the hero information, battle result and warrior item wrappers. So the real need is on the manager side: its lookup should accept `DataSysID` itself. Probably that means an overload or a parameter type change in the manager. I still need to check how it is declared and how it keys its table internally.

I am deliberately keeping the downcasts on the result, such as `(DataSysUser)` and `as DataSysWarrior`. A generic typed getter would remove those as well, and the call sites hint at that shape. But it would change the manager's contract more broadly and touch the mapping from ID to type. Dropping the enum-to-int cast is a mechanical, behaviour-neutral step, so I am doing only that. I am also leaving other enum casts alone, such as `(int)GameFrameID.HeroListFrame` passed to `GUIFrameMgr.IsActive` and `(int)PBItemType` comparisons. Those belong to different APIs.

While in this file I am also removing two casts that do nothing. `GetComponent<UILabel>()` already returns `UILabel`. For `GameObject.Instantiate(UpgradeItem)`, the generic `Instantiate` returns the argument's type. That only yields a `GameObject` if the `UpgradeItem` field is declared as `GameObject`, and I need to confirm that. If it is typed as `Object`, removing the cast would not compile. The same check applies to `MasterItem` in the hero information wrapper, where an `as GameObject` goes away.

For edge cases, an enum value never converts implicitly to `int`. So if the int-keyed lookup stays alongside an enum-keyed one, overload resolution is not ambiguous for these calls, and any remaining int call sites keep working. If instead the parameter type is simply changed, every caller across the project must be updated in the same step. Some of those callers are in files I am not editing here, so I need to search for all `GetDataSys((int)` uses. Any caller that passes an arbitrary int not from `DataSysID` would break under a pure signature change and needs a look.

The main check is that the project compiles with no leftover int-cast call sites. Beyond that, a test should confirm that looking up by `DataSysID.DS_USER`, `DS_ITEM` and `DS_WARRIOR` returns the same instances as before. In particular, the casts to `DataSysUser`, `DataSysItem` and `DataSysWarrior` should still succeed. The upgrade frame's cost label, reward display and unlock-grade list should render unchanged.